When the app starts with an AppInfo whose ReleaseTrack is null, startup throws while deciding whether to show the developer options. Startup should complete in that case. Developer options should appear only when the setting is on or the release track is "Developer", compared case-insensitively.

At startup, after runDeploymentChecks has possibly replaced Info with an AppInfo parsed from a resource, the code calls Info.ReleaseTrack.Equals("Developer", ...) to decide what to pass to UI.showHideDevOptions. The comment next to it already notes that a null ReleaseTrack would throw there. A parsed AppInfo can carry a null track, so the instance call dereferences null whenever Settings.devOptionsVisible is false. If that setting is true, the || short-circuits and the call is skipped.

The simplest fix is to reverse the call so the literal "Developer" is the receiver and Info.ReleaseTrack is the argument. string.Equals with a null argument returns false and keeps the InvariantCultureIgnoreCase comparison. I prefer this over a separate null check because the expression stays as one line, and a null track simply counts as "not Developer". I'll reword the comment to say that the track may be null instead of warning that it throws.

A test should pin down three cases with devOptionsVisible false. A null ReleaseTrack hides the options without throwing. "developer" in any casing shows them. Any other track hides them.